Cost columns in the budget and pay item views are formatted inconsistently. One budget class marks its unit and total costs with a cost-specific field format and cost precision. A sibling budget class uses currency precision, and the pay item comparison columns use a dollar precision. When a value is too small to show, one class falls back to "maximum" precision and another to "exact". The same kind of money value should look the same wherever it appears: one currency format, one shared precision for totals and summaries, and one fallback for tiny nonzero values.

In this budget class, every cost column sets `FieldFormat = FieldFormat.Cost` on its `DatabaseColumn` attribute. That covers `OriginalUnitCost`, `OriginalTotalCost`, the indexed `_OriginalCostValue@`, the current-side equivalents, and `_CurrentTopLevelCategoryTotalCost@`. The total columns and the top-level category totals also set `DecimalPrecision = DecimalPrecision.Cost`. Near line 1066 the formatter checks `Math.Abs(value) < Math.Pow(10, -precision)`. When that holds, it formats with `DecimalPrecision.Maximum` so a tiny nonzero value does not show as zero. Otherwise it uses the column's own `info.DecimalPrecision`.

The problem is that the same concept has several spellings. The sibling budget class uses `DecimalPrecision.Currency` for its totals and `DecimalPrecision.Exact` in the same tiny-value branch. The cost item class uses `FieldFormat.UnitCost` and `FieldFormat.TotalCost` with `DecimalPrecision.Currency`. The pay item target-price and old/new total columns use `DecimalPrecision.Dollar`. Each mismatch means the precision controller can pick different rules for what users see as the same money figure. There is no single setting that governs how totals are rounded.

I am settling on one format and two precision roles. `FieldFormat.Currency` covers every money column, whether unit or total. `DecimalPrecision.CostSummary` covers totals, summaries and category rollups. `DecimalPrecision.Calculated` covers the tiny-value fallback. I considered keeping `FieldFormat.Cost` and moving the other classes onto it. But `Currency` is already what the sibling budget class and the pay item columns use, so converging there touches fewer places. It is also already paired with `DisplayedCurrency` in the formatter calls. Unit cost columns keep their current precision handling. In this class they set no `DecimalPrecision`, and in the cost item class `UnitCost` keeps `DecimalPrecision.UnitCost`, so only their format changes. The indexed per-category columns `_OriginalCostValue@` and `_CurrentCostValue@` likewise get only the format change, since they set no precision here.

The change has to land in all of these classes together, otherwise the inconsistency just moves around. The enum definitions probably need work too. `CostSummary` and `Calculated` must exist with sensible default digits in the precision controller. I also need to check whether `FieldFormat.Cost`, `FieldFormat.UnitCost`, `FieldFormat.TotalCost`, `DecimalPrecision.Dollar`, `Maximum` and `Exact` still have other users before removing or deprecating any of them. Any saved user precision settings keyed by the old names probably need a look as well.

On edge cases, the threshold test uses `Math.Abs`, so negative tiny values take the fallback path too. Zero also satisfies the condition, because 0 is less than 10 to the minus precision. Unless earlier code handles zero, it will be formatted through `Calculated`. I want to confirm that renders as a plain zero rather than something odd. The comparison is strict, so a value exactly equal to 10 to the minus precision uses the column precision. The comment's own example, 0.004 at 2 decimals, must still render nonzero after the switch.

Tests should pin down several things. A total column in each budget class and a pay item total should format identically under the same `CostSummary` setting. A unit cost column should keep its existing precision behaviour. A value such as 0.004 at 2 decimals should render as a nonzero string through the `Calculated` fallback in both budget classes. Both zero and a negative tiny value should have defined outputs. Finally, changing the `CostSummary` precision should visibly affect all the retagged total columns at once.